In polygon levels, sides that are built within the same wall-clock second come out with the same random item layout, so a level shows repeating patterns across its sides. Each side should get its own random sequence, even when sides are built together.

Right now, each side's generation reseeds the shared UnityEngine.Random with Random.InitState, using only System.DateTime.Now.Second times 1000. That gives seeds from 0 to 59000 in steps of 1000. Sides are probably generated in a loop within a single frame, so they all get the same seed and draw identical index selections for selectedIndexList. The smallest fix is to add sideIndex to the seed. Because the second-based seeds are 1000 apart, any realistic side count keeps every seed distinct. I could seed once outside the per-side code, but that would move the reseed and change how the draws are shared. Offsetting per side keeps the structure as it is.

The seed is still coarse, and layouts will still repeat from minute to minute. That is not what this fixes. I'll update the comment to say so. A test should check that two sides built in the same second produce different index lists.